When a cooking fire is already lit as it spawns, every client re-sends the lit state, and resetting the fire does not clear it properly. Late joiners can see a fire that was already put out, and old cooking timers keep running. After a reset, everyone should see an idle, unlit fire.

Right now `Start` sends `Switch` with `PhotonTargets.AllBuffered` whenever `ImWorking` is true. Every client that loads the object does this, so the call gets duplicated and the buffer grows. The reset RPC sets `ImWorking` and `WorkProgress` and hides the food objects. It does not stop the coroutine the earlier `Switch` started, and it does not remove the buffered `Switch` calls. A late joiner therefore replays a stale lit state. The fire visual also stays on because `fireObject` is never deactivated.

I'll limit the `Start` replay to the master client. In the reset I'll call `StopAllCoroutines()`, let the master call `PhotonNetwork.RemoveRPCs(photonView)`, and hide `fireObject`. Only the master removes buffered RPCs, because the master client may remove any view's buffered RPCs from the server. The same pattern belongs in `Filtr`, `GrowPotato` and `Growing`. `FishTrap` should run its coroutine locally. A test should check that a client joining after a reset sees the fire unlit, with no progress ticking.